When view-selection text is not recognised, whether as a stored string value or as a display label, it currently resolves to SelectOne. The wanted default for unrecognised text is SelectedOnly, so unknown or stale input falls back to the intended selection mode.

Both FindByStringValue and FindByDisplayValue walk the ViewSelectionType values in enum order and return the first value whose string or display text equals the input. When nothing matches, both return ViewSelectionType.SelectOne, and the doc comments say so. The fallback is therefore the wrong member, not a matching bug. Real matches are fine, but anything unrecognised, including empty or outdated text, lands on SelectOne. I want SelectedOnly to be that default, probably because it is the mode callers expect when nothing specific was asked for.

The code could also return a nullable value or throw on no match, which would make a miss distinguishable. That would change the signatures and every caller, so I am keeping the non-throwing contract and only swapping the fallback in both methods, along with the two doc comments that name it. The comment's caveat still holds, just for SelectedOnly: a fallback cannot be told apart from a genuine SelectedOnly match. Callers that relied on getting SelectOne for junk input probably need a look. Tests should pin that unknown text yields SelectedOnly from each method, and that text which does match still returns its own value.